Many of our source files carry using directives that nothing in them uses, such as DevExpress.Docs, DevExpress.Data.Filtering, DevExpress.Pdf, Telerik.Reporting and various Native or Parser namespaces. They clutter the files, blur which libraries a form actually depends on, and make it harder to tell whether a package reference can be dropped. Please strip the dead imports across the project. The application must build and behave exactly as before. In particular, the note sections that show a "Builder" header button, such as the deposit and sign-off notes, must still show and use it.

The form's setup code builds two layout groups, layoutGroupDepositNote and layoutGroupSignOffNote. Each gets a caption SVG and one custom header button. That button is a GroupBoxButton captioned "Builder", tagged "btnBuilder" and given its own ButtonImageOptions carrying an SVG image. The file imports DevExpress.Data.Filtering, DevExpress.Docs, DevExpress.XtraGrid.Repository and DevExpress.XtraGrid.Views.Layout.ViewInfo. As far as I can tell, nothing in this file uses any of them. The same pattern repeats across the project: one form pulls in Pdf, Dashboard, PdfViewer, Telerik.Reporting, the Chat namespace and a `Document = DevExpress.Docs.Document` alias. Other files import Spreadsheet, SpellChecker.Parser, XtraDialogs and similar namespaces they never touch.

The only wrinkle here is how the header buttons are written. They use the short form `ButtonsPanelControl.ButtonImageOptions` and `ButtonsPanelControl.GroupBoxButton`. ButtonsPanelControl is a namespace under DevExpress.XtraEditors. A using directive does not normally let you name a child namespace by its tail, so I'm not confident how that short form resolves today. It probably depends on the exact set of imports and types in scope. Once I start removing imports, that resolution could break or shift. I'd rather not find out by accident.

So I'll spell both names out as `DevExpress.XtraEditors.ButtonsPanelControl.ButtonImageOptions` and `DevExpress.XtraEditors.ButtonsPanelControl.GroupBoxButton`. That matches how the neighbouring lines already write `DevExpress.XtraEditors.ButtonPanel.IBaseButton`, `DevExpress.Utils.Svg.SvgImage` and `DevExpress.XtraBars.Docking2010.ButtonStyle`. It also makes these lines independent of the using block. I could add a new using or an alias for ButtonsPanelControl instead, but that means adding an import while the goal is removing them. A regenerated designer would probably write the full name anyway. The constructor arguments stay exactly as they are: caption, visibility, image options, PushButton style, tag "btnBuilder", and the two -1 indices.

For the other imports, the risk is removing one that supplies something indirectly. An extension method, an alias, or a name that a using quietly disambiguates wouldn't show up in a plain text search. The `Document` and `Control` aliases matter in the large form. I'm dropping `Document`, so I need to confirm nothing there still refers to a bare `Document`. Removing Telerik.WinControls.UI.Chat, Telerik.Reporting, or a DevExpress namespace could also change which type a short name binds to, since Telerik and DevExpress share names like RadioGroup or Document. I'll lean on the compiler and the IDE's unused-import analysis rather than guesswork. I'll keep any directive whose removal changes binding, not just the ones that cause errors.

The remaining files only lose import lines. They should need no code edits, but each one still needs to compile cleanly afterwards. If a whole package ends up unreferenced, such as DevExpress.Docs or Telerik.Reporting, dropping the package is a separate decision. This cleanup shouldn't make it implicitly.

To verify, I'll do a full build with no new errors and ideally no new warnings. Then I'll open this form in the designer and at runtime and confirm both note groups still show the "Builder" button with its SVG after the caption. Clicking each one should act as before, with the "btnBuilder" tag intact. A quick smoke test of the large main form also matters, since it had the most imports removed, including the alias.